The timing code that builds and syncs survey package events is hard to follow because its local names don't match what they hold. In the persuade timeline, a variable called `screeningEventActionIds` also holds the treatment ids outside period 3. A variable called `parameters` is really a whole SQL query. A `surveyPackageEvents` list holds registry id strings, which is easy to confuse with the `_surveyPackageEvents` field. Similar vague names appear in the sibling timing classes. I want names that say what each value is, so the sync and creation logic can be reviewed safely, with no change in behaviour.

The persuade timeline's event creation picks one dictionary of event action ids. When `currentPeriod` is 3 it takes `EventActionsPersuade.ScreeningEventActionIds`, otherwise `TreatmentEventActionIds`. It stores the result in `screeningEventActionIds` and loops over it with `screeningEventActionId`. For every treatment period that name is simply wrong. Each entry's key becomes `LDOT_SETFINISHED_EAID` and its value becomes `LDOT_DEACTIVATE_EAID`, under `SURVEY_PACKAGE_ID = currentPeriod`. I'll call the collection `periodEventActionIds` and the loop item `eventActionId`, because the only thing that distinguishes it is that it belongs to the period.

The two sync branches, screening and treatment, share the same confusing shape. A `String.Format` result named `parameters` is in fact the complete select against `SUBJECT_EVENT_ACTION_REGISTRY`, so I'll call it `statement`. The `out` list from `database.RetrieveKeys` is named `surveyPackageEvents`, yet it holds the `STUDY_EVENT_ACTION_ID` strings already registered for the subject. It sits right next to `_surveyPackageEvents`, the actual `SURVEY_PACKAGE_EVENT` rows being walked. A reader can easily mix the two up inside the `Any(spe => ...)` checks. Naming it `registeredEventActionIds` and the lambda parameter `id` makes the comparison read plainly: is this row's deactivate id, or its finished id, among the registered ids?

I'm only renaming things. I'm not restructuring the duplicated sync loops into a shared helper, even though the code invites it. Mixing a behavioural refactor into a naming pass would make the review harder. The deactivate-before-finished precedence, the `TakenTooLate` value and the setting of 1 all stay exactly as they are, as do the query text and the id sets passed to `CreateInStatement`. The comments about walking every stored event also remain accurate.

The same vocabulary should hold across the sibling timing classes, so I'll rename there too. The generic sync gets `statement` and `registeredEventActionIds`. The Dortebex and block-based creators rename `spe2` to `spe`, `durations` to `notificationTimes` (along with the comment that mentions it), and the per-period count locals to `nrOfBeepSurveys` and `nrOfMorningSurveys`. In the base class, `CreateSurveyPackageEvents(List<DateTime> startTime, int surveyId)` becomes `startDates` and `currentPeriod`, matching how the overrides use them. C# allows overrides to keep different parameter names. However, a caller using named arguments would break, so I still need to search for calls that pass `startTime:` or `surveyId:`.

A few edge cases need checking. A lambda parameter named `id` fails to compile if the enclosing method already has a local or parameter called `id`, so I'll confirm none of these methods do. The two `statement`/`registeredEventActionIds` pairs live in separate branch scopes, as the old names did, so they can't collide. `periodEventActionIds` must not clash with any field name. In the Dortebex creator, `spe` is declared inside two separate loop bodies, which is fine. I should also make sure no enclosing scope already declares `spe`.

Behaviour should be unchanged, so the existing tests should pass as they are. If coverage is thin, the tests worth pinning down are the following. Period 3 creates events from the screening dictionary and other periods from the treatment dictionary, with key and value mapped to finished and deactivate. In sync, a row whose deactivate id is registered gets `TakenTooLate` even when its finished id is also registered. A row with only its finished id registered gets 1. A row with neither stays untouched.